In the print page handler, the local variable that holds the measured size of the brand name is spelled "brandSixe". That looks like a typo for "brandSize" and makes the code harder to read and search. Rename it so the name is spelled correctly and reads the same way as its sibling, headerSize.

In printHandler I declare two SizeF locals, headerSize and brandSixe. The second holds the result of measuring _printBrandName in _printFontHeaderbrand, and I use it to center that string horizontally by subtracting its Width from intDocumentSize and halving the result. The name is simply misspelled. Someone searching for "brandSize" won't find it, and the pairing with headerSize is spoiled.

The fix is a pure rename. I change the declaration, the MeasureString assignment and the Width read in the DrawString call. The variable is local to the method, so nothing outside printHandler can depend on it. I still want to search the method for any other reference to brandSixe further down, for example in the report switch, so none is left behind and the build still passes. Behavior doesn't change: measuring, centering and the yoffset increment by intOffset_Mediumbrand stay the same, so there is no new logic to test. A successful build and an unchanged printout are enough.